The lane spacing of 2.6 world units is typed as a bare literal in many places: level generators, AI characters, boss attacks, power-ups, team relay and the hero's lane switching. Changing road width, or keeping these systems in step, means hunting down every copy, and one missed copy puts props, obstacles or characters off their lanes. All of them should read the lane spacing from a single shared value.

In PassGenerator, lane positions are worked out three times with a hard-coded 2.6f. Props are placed at prop.lane * 2.6f. Obstacles are placed at 2.6f * obj.lane. The prop_5 items stacked 4.5 above listed buses use the same multiplier. ClassicGenerator, HeroController, AICharacter, BalloonMan, GoldRobber, AirPlane and TeamRelay repeat the number. If any of them disagrees with the hero's DOMoveX target, obstacles and the player end up in different lanes. I am replacing every one with Game.roadWidth. A field on the Game class is better than a private const in each file because they all have to agree. Those files change together with this one, so nothing keeps 2.6.

Game.roadWidth has to equal 2.6 for current levels to look the same. Level data stores lane indices such as -1, 0 and 1, not world x, so only the multiplier moves. The Y and Z offsets here stay exactly as they are, including the 4.5 height and the 1.8 step starting 3 back. A test should check that lane -1, 0 and 1 map to -2.6, 0 and 2.6 in both generators, and that a bus's prop_5 children share the bus's x.